In the job summary code, the completed 20-foot and 40-foot container counts are declared with a zero placeholder and only given their real values a few lines later. This makes the counting logic harder to read. The counts should be declared where they are computed, and the output should stay exactly the same.

Inside the per-row loop, completed20 and completed40 are declared and set to 0. Nothing reads those zeros. A little further down they are overwritten: completed20 becomes rows20.Length plus twice rowsDouble20.Length, and completed40 becomes rows40.Length. The counts come from TJob rows filtered by TTransitTypeID 'TT0001', 'TT0003' and 'TT0002'. The placeholder initialisation adds noise and suggests a default path that does not exist. I'll merge each declaration into its assignment, placed after the three Select calls so the row arrays already exist.

Behaviour should not change. The values are the same, they are computed at the same point, and each is still used once for the "Completed" column and once for the "Leavings" subtraction against container20Number and container40Number. No other code touches these locals, so nothing else needs editing. An existing test, or a quick check, should confirm that a job set with TT0003 rows still counts each as two 20-foot containers and that the leavings values come out unchanged.